The test device that stands in for a real controller over Modbus TCP and UDP only understands the function-65 'T', 'R' and 'W' commands. Because of that, file-transfer status replies cannot be exercised, and nothing checks that the connection parses busy flag, phase, error code, next sequence number and error text correctly. The fake device should answer file operations with a status that a test can set.

Right now FakeDevice's reply builder handles 'T' by returning the table-of-tables address and a fixed tail, and 'R'/'W' by decoding a 32-bit address from request bytes 3 to 6 and a count from byte 7. Any 'F' request falls through, so there's no way to test ModbusConnection.FileOperationsCommand. I'll add a settable FileStatus byte array, empty by default, and an 'F' case that echoes request(3) (probably the file-operation subcommand), then a zero byte, then the status length, then the status bytes. Keeping the payload as raw bytes lets each test build exactly what the parser must decode, so the fake device doesn't need to know the StatusResponsePayload layout. The length goes into one byte through CByte, so a status longer than 255 bytes would overflow. Test payloads are short, so that doesn't matter here.

Next comes the test. I set FileStatus to &H82, &HFE, 0, 0, 1, 2, "No", send SendPacket with an empty payload, and assert that BusyFlag is True, Phase is WritingFlash, ErrorCode is UserDefined, NextSequenceNumber is 258 and ErrorText is "No". This pins down the bit masking and the big-endian sequence number. The class summary should also list 'F'.